The polygon library should ship a set of ready-made plain polygons that carry no mesh of their own. Each one should find its mesh file under the Mesh/Polygon folder from its image name. That way they load from disk like the other shapes. A test should guard that the set is present and resolvable.

The manager test already checks lumber sizes and wire-mesh pitch after loading. It does not check how plain polygons in ListOtherObject resolve their meshes. The entries I care about have a null MeshVertex. For these, the mesh file has to be found from the image name: take the file name of ImagePath without its extension, put it under the Mesh and Polygon folders of the base directory, and add the extension returned by StringTable.dhi(). ImagePath may use backslashes, so I normalise them to forward slashes first. Otherwise Path.GetFileNameWithoutExtension may not strip the folder part on every platform.

I expect exactly 7 such entries, and the test should pin that count. If a polygon is dropped, or its mesh file is missing from the output folder, the test fails instead of passing quietly. The Mesh/Polygon files probably also need to be copied to the build output, and that still needs a look. In the standard editor, polygon items now route MouseDown to PolygonItemSelected rather than OnLayerItemMouseDown. The texture combo box also gets its items from TextureCatalog.texNames.